The automatic call-taker answers waiting calls too early when several calls are queued. Its lead time should run down once per five-second pass, whatever the number of waiting calls, so the configured delay behaves the same with one call or many.

When a seat's countdown in `vorlaufzeit[platz]` is first set to `GetAutotelefonistVorlaufzeit() / 5`, or decremented while it is still above zero, the code uses `continue`. That probably only moves on to the next waiting call in the same pass. The next call then finds the countdown running and decrements it again. With two queued calls and a lead time of 5, the countdown is 1. It gets set and then dropped to 0 in the same pass, so a call is answered a pass early. The more calls are waiting, the shorter the real delay becomes.

I plan to replace both `continue` statements with `break`, so a seat handles the countdown at most once per pass and then leaves the loop. I am not adding a separate "already counted" flag, because `break` fits the intent directly. The pickup at zero stays as it is. The test queues two "Auskunft" calls with a lead time of 5 and runs two passes. It checks that every entry in `News` still has `Status < 20`, which probably means none has been answered yet. It then checks that the queue drains completely within the remaining passes.